The T-section design routines are hard to read and check because key steps go through helpers with meaningless names. One assigns the concrete strain to the result, one tests ξ and another supplies the error message, and two more look up the web-correction factors. Reviewers cannot tell which Table 6.4 quantity is used, or under what condition a ξ aborts the design. I want these steps to state plainly what they use: the concrete strain, the Table 6.4 lookups and the NaN condition on ξ. The results and the reinforcement-ratio-too-big error must stay the same.

Both T-section entry points in this file set sBData.ε_c from an opaque member called AGPLFGDFIJFKECOLCMCOONFJBJDPAPFKDBAO. The very next line computes ξ_lim from StrainInConcrete2. Then, after GetKsiFromTable6FromCapacityCoeff returns ξ, the code calls bge(ξ) and throws an exception whose text comes from aza(). When the neutral axis lies in the web, it takes webFactor and webCentroid from bgl and bgh, applied to the strain ratio StrainInConcrete1 * (ξ - Hf / d) / ξ. None of these names says anything, so a reader cannot check the moment expressions against the tables.

I plan to replace each helper with the thing it stands for. The value stored in ε_c becomes StrainInConcrete2, matching the strain the next line already uses for ξ_lim. bgl becomes TableDataInterpolation.OmegaXFromTable64 and bgh becomes KcFromTable64. That fits the moment formulas, where webFactor scales a force term and webCentroid scales a lever arm. The same swap is going into the other section routines that use these lookups, and bgj is becoming ζInterpolation there. The message comes from GetRequiredReinforcementRatioTooBigMessage, so the exception text keeps a name that says what it reports. I am not making ε_c a new property or caching it. Naming the existing strain directly is simpler and changes no behaviour, as long as that member really holds StrainInConcrete2. I need to confirm that before relying on it.

The guard needs the most care. The table routine signals a μ it cannot invert by returning NaN, so the rejection becomes double.IsNaN(ξ), and the comment changes to say so. If bge also rejected finite values, for example ξ above some limit, that branch would disappear. So I need to read bge before removing it. The ξ < 5.0 bound inside the loop and the x <= Hf flange check stay exactly as they are. The web ratio still divides by ξ, and a NaN ξ is now stopped before it reaches that division. AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(d, 2.0) in the limit moment is left alone for now.

Tests should fix the current outputs in three cases: the neutral axis inside the flange, the neutral axis in the web, and the path through ξ_lim. Each case should check x, ε_c and the steel areas. One more case should use a moment large enough that the table returns NaN, and assert the exception and its reinforcement-ratio-too-big text. After that, I will search for remaining callers of bgl, bgh, bge and aza elsewhere in the project.